In the accounts report, only the first five transactions can ever be seen, and the "view all" button shows the count but does nothing useful. Users should be able to expand the list to every filtered transaction and collapse it again, just as the cash flow report already allows.

Today PublishAccountTransactions clears AccountReportTransactions and always adds filtered.Take(5). It then sets AccountsViewAllText to Button_ViewAllTransactions formatted with the full filtered count, whether or not there are more than five rows. The forecast side already keeps its expanded state in a forecastShowingAllEvents flag. I'll follow the same shape here. I add an accountsShowingAllTransactions observable property and a ToggleAllAccountTransactions relay command that flips the flag and republishes the list. Republishing rebuilds the list from the current filter, so it stays consistent with the filter, and I don't need a separate append path.

The label has three states. When there are five or fewer rows, the button has nothing to expand, so it shows Text_TransactionCount. When expanded, it shows Button_ShowFirstTransactions. Otherwise it keeps the "view all" text with the count. A test should check the row counts and labels at exactly five rows, at six rows, and after toggling twice. The XAML binding for the button probably needs to point at the new command, and that still needs a look.